Updating a single field of a component link record currently hits every item linked to that component, not just the one intended. Changing, for example, the display order of one item overwrites it for all of the component's items. The update must affect only the specified component/item pair.

Today UpdateFeild on IOMComponentLink takes only ComponentCode plus a field number and value. It builds an UPDATE that sets the chosen column and UpdateDate = NOW(), then appends CreatePrimarykeyString(ComponentCode). Component link rows are keyed by component and item together, so a WHERE on the component code alone matches every item under that component. I'll add an ItemCode parameter and pass both values to CreatePrimarykeyString. That overload probably exists or needs to exist, so it needs a check. I'm putting the new parameter before FeildNo rather than making it optional, so every existing caller stops compiling and has to be revisited to supply the right item code.

The test seeds component 9101 with two items, both at different display orders. It then updates DisplayOrder on item 2 to 5 and asserts that exactly one row under 9101 now has DisplayOrder 5. That pins down that item 1 is left alone. It also clears any earlier rows for 9101 first, so reruns stay stable.